The private helper `Identify` in the multiplayer message handling strips the leading message-type byte from a payload. Its name suggests it works out the message type, so call sites mislead readers. Rename it so it says what it does, and keep the behaviour the same.

In MultiplayerMain, `Identify` takes a byte array and returns a new array one byte shorter. Per its comment, this drops the first byte, which is the message identifier. Callers then decode what is left: a name string from UTF8, or an integer that must have at least 4 bytes left. The name reads like a check or a lookup, though the method does neither. I'll rename it to `RemoveIdentifier`, which matches the existing comment "remove bytes identifier". Adding a comment or a wrapper would leave the misleading name at every call site.

The rename is purely mechanical. The method body does not change, so a one-byte input still gives an empty array. I'd expect a zero-length input to still fail when it tries to create an array of length -1. MultiplayerController has its own private `Identify` used in its position, rotation and velocity handlers, and that needs the same rename, including the comment that names it. The methods are private, so no outside callers should break. I should still search the project for any stray references. A test only needs to confirm that the first byte is stripped and the rest is returned unchanged.